On desktop standalone builds (Windows, Mac, Linux), the mouse-over-mesh hit test does nothing useful. It works in the editor and on iOS and Android, but players of built desktop games get no mesh picking. Standalone builds should detect the mouse over a mesh the same way the editor does.

Both MeshCast overloads, one taking the collider from tObj and one taking tObj directly, choose their ray origin through preprocessor blocks. On UNITY_IPHONE or UNITY_ANDROID they cast from the raw screen position pushed back to z of -10000. Under UNITY_EDITOR they convert the mouse position with Camera.main.ScreenToWorldPoint. In both cases the ray points along +z. A standalone build defines none of these symbols, so neither return is compiled in. That leaves either a compile error from a missing return or some fallback after the blocks that I still need to check. Either way, desktop players don't get the editor behaviour.

The fix is to widen the editor condition to UNITY_EDITOR || UNITY_STANDALONE in both overloads. Desktop uses a mouse and the main camera just like the editor, so ScreenToWorldPoint is the right conversion. I won't add a plain #else, because WebGL and other targets would then inherit behaviour that nobody chose for them. The editor and standalone symbols could overlap when the editor's build target is standalone, but both would take the same branch, so there is no conflict. Other files probably use the same platform guards and need the same widening. A test would build for standalone and check that hovering over a mesh returns a hit.